The test for replying to a visitor's enquiry seeds the enquiry by calling the contact controller's Add with hand-built fields. It should instead send the enquiry through the public Contact form over HTTP. The test then covers the real visitor-to-admin path, and it can't pass on data the form would never produce.

Right now Reply_to_an_enquiry_is_mailed_and_marks_it_answered builds a RelaxContactDataContract with hand-picked Type, Active and IsAnswer values and stores it with ContactController.Add. That skips whatever the Contact page's post handler does, including which fields it reads and the defaults it sets. If the form changed, the admin reply test would still pass against a record shaped by the test. I'd rather have a Site visitor do a GET of /Home/Contact/vi-VN first, probably so session and culture get set up, then post txtName, txtCompany, txtAddress, txtTel, txtEmail and txtDetail.

Post doesn't give me an id back, so I find the record in GetContactDataContracts by its unique email. The token from Unique makes that match hold, and Single fails loudly if the form stored nothing or stored it twice. The rest of the test, from the logged-in admin to the Contact.aspx reply and the answered flag, stays as it is. The field names used in the post probably need checking against the page markup.